The generated hash table interfaces name their type parameters in the wrong order. The documented form is HASH_TABLE [G, K], item first and key second, but a name such as HashTableInteger_32Reference currently gives a table with reference items under integer keys, and HashTableReferenceInteger_32 is the other way round. Reference-typed keys are also accepted as plain objects, so nothing requires a key to be hashable. Each interface name should read item type then key type, and reference keys should have to be Kernel.Hashable. The names would then match the Eiffel-side declaration and the key contract.

The file declares one interface per item/key combination: HashTableReferenceReference, HashTableInteger_32Reference and HashTableReferenceInteger_32. The summary says they are HASH_TABLE [G, K] "of the key and item types", and the names follow that key-first reading. HashTableInteger_32Reference has object items and int keys. HashTableReferenceInteger_32 has int items and object keys. Every reference key parameter, and KeyForIteration, is typed object. The implementation classes follow the same key-first order in HashTable<K, V>, while their TORDADOR_NAME_ATTRIBUTE type lists already put the item first. This disagrees with HASH_TABLE [G, K], where the item comes first.

The fix is to make the name read item first. I will swap the two mixed interface bodies and keep the type names. HashTableInteger_32Reference becomes int items under Kernel.Hashable keys, and HashTableReferenceInteger_32 becomes object items under int keys. The other option would be to keep the bodies and rename the types to match them. That would break the direct one-to-one link with HASH_TABLE [G, K] and with the attribute arrays, which I also want in item-then-key order. I will reword the summary to say the item (G) comes first. Typing reference keys as Kernel.Hashable states the real requirement. The table probably hashes keys through HashCode and compares them through IsEqual, and a bare object gives no such guarantee. HashTableReferenceReference therefore changes its key type as well.

The implementation classes have to change with the interfaces. HashTableInteger_32Reference becomes HashTable<Kernel.Hashable, int> with attribute {int, Hashable}, and HashTableReferenceInteger_32 becomes HashTable<int, object> with attribute {Any, int}. The reference-reference class uses Hashable keys. Code that already uses the two mixed names now gets the opposite shape. Most such calls should fail to compile because int and Hashable do not convert into each other, but every caller and every factory still needs a look. In the tests, the colliding Key helper has to become a Kernel.Impl.Any that implements Kernel.Hashable. It should override IsEqual rather than the .NET Equals and GetHashCode, since those are probably no longer what the table consults.

The tests should pin down two things. First, HashTableReferenceInteger_32 stores a reference item under an int key. Putting "a" under 1 and then asking for Item(2) should give null, and the existing not-present test needs its type name switched to match. Second, the collision tests using Key should still find and remove the right entries when every HashCode is 7. That shows IsEqual, not reference identity, decides whether two keys match.